The drag-and-drop file helper only builds for iOS and Mac Catalyst, because it relies on the native drop session. On every other target, including the plain .NET build the unit tests run on, the drop overlay has no working helper, so dropping files cannot be tested or used there. Dropped files should reach `FilesDropped` on every target. The files come from a "FilePaths" list on the data package, or from text holding one path or file URL per line. Only files that exist and match the allowed extensions should pass.

Today `DragDropFileHelper` implements `IDragDropHelper` by reading `e.PlatformArgs?.DropSession`. That is Apple-only, and nothing outside iOS or Mac Catalyst can compile or run it. The overlay depends on this helper, so a test that calls `HandleDragOver` and `HandleDropAsync` on a `DataPackage` has nothing to dispatch to. I'll put the existing file under `#if IOS || MACCATALYST` and leave that code as it is. I'll add a portable class with the same name in the `#else` branch, so callers don't change. The Apple version probably makes working copies or bookmarks. The portable one uses the files where they are.

For the portable path, the drop either carries a "FilePaths" property holding an `IEnumerable<string>`, or carries text. I'll split the text on '\n' with trimming, which also handles "\r\n". Absolute file URIs become their `LocalPath`, and any line that is not a rooted path is discarded. `IsFileDrag` checks for the property or for at least one parsable path in `Text`. `GetDroppedPathsAsync` keeps only paths where `File.Exists` is true, then filters by extension, where an empty set allows everything. Any exception gives an empty list, so a bad drop never breaks the overlay.

Extension matching uses `allowedExtensions.Contains(Path.GetExtension(p))`. Whether "b.ZIP" matches ".zip" therefore depends on how the overlay builds that set, and I still need to check that it is case-insensitive.

The test should pin down three things:
- A property drop mixing .xml, .ZIP and .txt with a missing file yields exactly the existing xml and zip paths, in order.
- The overlay becomes visible on drag-over and hides after the drop.
- A text drop with a file URL and a plain path yields only the allowed one.